Matching a fax server external address book against a set of expected values gives wrong results for the search-criteria and return-value fields. Leaving one of those fields unset does not make the match ignore it. Setting one does not guarantee the device's value is compared either. Each of those five optional fields should be skipped when left empty and strictly compared when given. Tests and callers that check address book configuration rely on this to avoid false passes and false failures.

The match expression chains one clause per property, each of the form "device value equals expected value, or the expected value is empty." The first clauses pair each comparison with its own emptiness check. The last five do not. The clause for searchCriteriaDisplayName checks String.IsNullOrEmpty(SearchBase). searchCriteriaLDAPAttribute checks LdapsProtocolMode. returnValueLDAPattribute checks DisplayMode. Both optionalReturnValue* clauses check AuthenticationMode. It looks like the earlier clauses were copied without updating the guard. As a result, whether a new field is compared depends on some unrelated field.

The fix is to make each guard test the same expected property it compares. This keeps the "empty means don't care" rule the rest of the method already follows. No wider restructuring is needed, so I keep the pattern rather than pulling comparisons into a helper. A helper would be neater, but it would touch every clause for no behavioural gain. I should check whether the name casing differs between the object's properties and the local fields (returnValueLDAPattribute versus the others). I'll match what the code already references so it still compiles.

Tests should cover each of the five fields separately. With only that field set to a value different from the device's, the match must fail. With it left empty while the device has any value, it must pass. A test should also confirm that setting SearchBase, LdapsProtocolMode, DisplayMode or AuthenticationMode no longer changes whether the new fields are compared. Null and empty strings should both count as "not specified."